The object attribute enum is referred to under several naming styles at once. Depending on the file, the same flag is spelled oaIsSolid, TObjectAttribute_IsSolid, or with no prefix at all, like DesignatorColor or Pin_SymbolInnerEdge. Many short names also do not say which object kind they apply to, such as oaShowNetName, oaWordWrap or oaHideType.

I want one consistent naming scheme across the explore-objects code. Each name should identify both the attribute and, where relevant, the object it belongs to. Behaviour of every get and set path must stay exactly as it is.

This file is the boolean setter for the explore-objects feature. It switches on Rt_Schematic.TObjectAttribute and routes the value to whichever interface the container matches. Several cases use the old "oa" spellings: oaIsAccessible, oaAutoposition, oaIsSolid, oaKeepAspect, oaAllowLibrarySynchronize, oaAllowDatabaseSynchronize, oaShowNetName, oaUseDBTableName, oaWordWrap and oaClipToRect.

Sibling files spell the same members differently. The string getter also uses the "oa" form. The numeric getter uses TObjectAttribute_IsSolid, TObjectAttribute_Mirrored and similar. The string setter uses bare names like DesignatorColor and Pin_SymbolInnerEdge. So one enum is addressed under three conventions. Reading a case label tells you little about which object it targets, and cross-referencing a flag between getter and setter means translating names in your head.

The fix is to move every reference onto a single eObjectAttribute_ scheme. Each name carries the object context: eObjectAttribute_TextAutoposition, eObjectAttribute_ImageKeepAspect, eObjectAttribute_PowerObjectShowNetName, eObjectAttribute_SchComponentUseDBTableName, eObjectAttribute_TextFrameWordWrap, eObjectAttribute_TextFrameClipToRect and so on. Attributes that really are shared across shapes get a neutral name, like eObjectAttribute_Solid and eObjectAttribute_Accessible.

I could add the new names as aliases next to the old ones and migrate gradually. That would leave the mixed state in place indefinitely and allow two spellings of one value in the same switch. A clean rename lets the compiler find every stale reference. That matters because the same attribute appears in at least four switch statements across files.

The case bodies must not move. Several comments say first match wins: autoposition tests the designator first, and solid fill goes to the first shape interface that matches. Reordering the interface checks would change which setter an object implementing several interfaces receives, so I touch only the case labels.

One naming point needs care. Some new names are narrower than the code they sit on. In the string getter, eObjectAttribute_TextFrameShowBorder also serves ISchImage through GetState_IsSolid. eObjectAttribute_ParameterReadOnlyState is read from pins and no-connects as well as parameters. I keep the logic as is and accept that the name describes the primary owner.

Since the cases are renamed rather than merged, I have to make sure no two old members map onto one new name within the same switch. The compiler will reject that as a duplicate label. Doing it anyway would silently collapse two behaviours.

The underlying integer values of the enum should stay put. These attributes may be stored or exchanged elsewhere, which still needs checking. The numeric getter, string getter and string setter all change in step, and probably the enum declaration and other consumers too. Those I still need to search for.

A comment in the solid case mentions oaTransparent. I leave comment text alone, but it is now out of step with the labels and may deserve a follow-up.

A clean build is the main check. Beyond that, a test should round-trip a few attributes through setter and getter. Setting eObjectAttribute_Solid on an ellipse and a pie should flip IsSolid. eObjectAttribute_ImageKeepAspect on an image, and eObjectAttribute_ParameterAllowLibrarySynchronize on a parameter, should each read back the same value. An object matching both IDesignator and a later autoposition interface should still receive the designator setter.